Incremental sync has two problems. When a source row that was already sent successfully is changed later, it is never sent again, because only its key is checked against the send history. Also, when a run has no earlier history entries to replace, no history is written at all, so later runs cannot tell what was sent. A row should be skipped only if it was sent successfully at the same update time. History should always be saved, so updates reach the target and nothing is sent twice.

Right now RemoveDupData walks the read rows backwards and removes any row whose PkField value appears in HisData.listHisData with is_successed equal to StrRes.s_ok. The update time is not checked, so a row edited after its first send looks like a duplicate and is dropped for good. When the form has an UpdField, I will build the row's update time with StrRes.s_time_format and require the history entry's upd_time to match it as well. An empty value maps to DateTime.MinValue so the comparison still works. If no UpdField is configured, the key-only check stays as it is. I still need to confirm that upd_time is written to history with the same format, or the match will never hit.

The history save method returns early when listHisData is empty. In the non-cloud branch that list probably holds only entries whose old rows must be deleted. On a first run, with only inserts, the method returns before the re-filtered list of entries with sql_action other than None is processed, so no history rows are inserted. I will remove the early return and run the delete batch only when the StringBuilder holds statements. I won't add a second guard, because the insert path needs to run even when there is nothing to delete.

A test should run a task with result saving turned on and check three things. The first run copies all rows and writes one successful history entry per key. After one row is updated and one row is added, the changed row and the new row arrive exactly once. Rows already sent at their current update time are not sent again. The history ends with one entry per key.